Printing a diploma from the pending-requests screen is broken in two places. The archive and print-log databases are looked up directly under the route, without the "\zalsatec silver\" folder and separator. The print button also filters the report on resultat.id, while grid printing filters on resultat.N_ordre, so the two paths can select different records for the same candidate. Both printing paths should open the year's archive inside the "zalsatec silver" folder, log to the model log database there, and select the candidate by N_ordre.

Right now, when a request is printed from the grid, declaration.server_report is built as declaration._route & "archives\" & _db & an & ".ana". No separator is added after the route and the "zalsatec silver" folder is left out. The print-log connection string for ImpressionsTableAdapter adds "zalsatec silver\model\log.ana" straight after the route, also with no backslash. In bnt_imprimer_Click the server path is built the same flawed way, and the selection formula is "{resultat.id} like'" & x_candidat.Text. The grid path compares that same x_candidat value against resultat.N_ordre instead. The existing comments even point out this mismatch, which is a bug and not a design choice.

The fix is to build every path as _route & "\zalsatec silver\..." so the separator and folder are written out in one place. I am not adding a trailing backslash to _route itself, because the Select Case on _route.ToUpper compares against values like "C:", and that would change other code. Both print handlers should use the N_ordre filter, matching the grid path. I will drop the comments that describe the old behaviour.

Other places that build paths from _route with "zalsatec silver" probably need a look for the same missing backslash. The new DIPLOMES EN INSTANCES test for printing a validated request should check three things. The report's RecordSelectionFormula must be "{resultat.N_ordre} like'3'". Its ServerName must end with "\zalsatec silver\archives\CFEE" plus the year plus ".ana". The request must move to state "I" in model/log.ana, which confirms the log connection string points to the right file.